Every interaction display command keeps its own private copy of the player id and passes it into Ask by hand. The duplication is noisy and invites mistakes. The player id should be owned once by the shared base class, and each command should rely on that.

Today InteractionChooseVulcanColorCommand stores playerId in a private field set in its constructor. It passes that field as the first argument to Ask, next to the AI lambda and the fallback that opens TerraformViewManager. The sibling interaction commands (choose faction, new home color, bridge, miracle, city bonus, terraform field and color, and others) all repeat the same field and Ask(playerId, ...) pattern. I plan to have DisplayCommandBase take the player id in its constructor and expose it to subclasses. Ask can then read it directly instead of taking it as a parameter.

For this class that means calling base(playerId) from the constructor, dropping the field, and removing the argument from Ask. The fallback still uses playerId, so the base member has to be reachable from subclasses under that name. That visibility needs a check in DisplayCommandBase. I also want to confirm that display commands not tied to a player still get a suitable constructor. A test should show that the AI path and the human TerraformViewManager path both still receive the id passed to the constructor.